The manager service hardcodes its loopback socket port as a bare literal (666) in its start-up routine. The same number is used for the listener endpoint and is written into any freshly generated settings template. Other Mivabex services and tools that need to reach the manager have no shared source for that number, so it can drift. The port should come from one shared, named definition. A small redundant settings initialisation should also be tidied up.

In OnStart, a local `const int port = 666` feeds two places: the IPEndPoint bound to 127.0.0.1 for the SocketListener, and the `GenerateServiceSettings` call that writes a template when the settings JSON is missing. The literal is a magic number local to this method. Anything else that talks to the manager has to repeat it independently. I want the value to come from a shared constant. A `MivabexServiceTcpPorts.Manager` member sits alongside `MivabexServices.Manager`, so I reference it and keep `port` as a `const` local. That means it must remain a compile-time constant, and I still need to confirm it is declared `const` and not `static readonly`. I also need to confirm its value is 666, so nothing changes at runtime and existing templates stay consistent with the listener.

While here, `serviceSettings` is initialised to `new ServiceSettings()` and then unconditionally overwritten by `GetServiceSettings`, so the first allocation is dead. I declare it at the point of assignment instead. The null/`Port < 1` check that follows keeps the same behaviour. It still ends OnStart early with the service reporting as running, but that is outside this tidy-up.

A test should pin down two things. The listener endpoint uses the shared constant's port. A template generated when the file is missing carries that same port.